The menus and popups can't be driven with a game controller. Screens declare which buttons are selectable and what "back" does, but controller presses go nowhere, so the direction keys, OK and back do nothing. Opening several popups also leaves no order of which one is in front or which should get input.

Controller input should go to the popup on top, or to the current menu screen when no popup is open. Directions should move the selection, OK should trigger the selected button exactly as a tap would, and back should run the screen's back action. Closing a popup should return focus and depth to the one beneath it.

Today the base popup class only stores state. InitOkButtons records a list of buttons and a selected index, a back action can be stored, and ReInitByController is an empty hook. Nothing listens to UController, and nothing keeps PopupLayer.popups or ACTIVE_Z in step with popups as they open and close. So the controller has no effect, and even if it did, there is no "top" popup to aim it at. PopupLayer is about to add a popup to the list and step ACTIVE_Z forward whenever one opens, so the base class has to undo both when a popup is destroyed. Doing it in OnDestroy covers every way a popup goes away. The Z is restored only if Remove actually found the popup, so nothing shifts twice.

For routing I want a single static handler on UController.OnButtonPressed, not one per instance. With one handler per popup, every open screen would react to the same press. The static handler picks the last entry in PopupLayer.popups, or falls back to CGame.menuLayer.screen when the list is empty (guarding a null menuLayer), and forwards the press to it. Because the handler is static, Awake removes it before adding it, so it stays subscribed exactly once no matter how many popups wake up.

The other half is making OK and a tap do the same thing. I'll add a static helper that stores the action as the button's OnPressInput and also adds an input delegate that runs the action on RELEASE when release is enabled. The controller's OK then just calls OnPressInput on the selected button. UserCashInfoGUI's shop button, MainMenuGUI, GarageGUI and the new PopupGUI all need to go through this helper. Direction presses clamp the index to the ends of the list and then call ReInitByController so subclasses can redraw the highlight. OK checks the index bounds and that OnPressInput is set before calling it.

Tests should check several things: a press reaches only the top popup and not the menu screen underneath it; destroying a popup puts ACTIVE_Z back and returns focus to the next popup down; a tap and a controller OK each fire the action once; the selection stops at the first and last button; and back does nothing when no back action is set. I also need to check what a screen does on a direction press if it never called InitOkButtons.